In WalletMSG, the code that hashes the transaction password for the wallet messages copies it into a throwaway local string before hashing. Across the wallet and related UI code, the wanted result is tidier code without single-use locals and redundant initializers. Behaviour stays identical and the code becomes easier to read.

In WalletMSG, two methods set up a BattleTransMsg. One sets m_btHandleType to 2 and uses m_Message.Confirm_TransPass. The other is the path commented as the second-level password and uses m_Message.TransPass. Each method first copies the password into a local `str`. Only then does it pass the value to LoginAndCreate.Md5Sum and store the result in m_BRTM.m_strPassword. The local is never used again, so I will pass the message field straight to Md5Sum.

This is the same clean-up I am doing in WalletEventHandle, WalletLogs, WealthData, WalletGetCardValue and PhotoTxt. That means inlining single-use temporaries and dropping initial values that every branch overwrites. Nothing about the hashing changes. The empty-or-null check on m_strPassword that sets m_lenPassword to 0 stays as it is, and so does the handling of a null Confirm_TransPass or TransPass. A test should check that m_strPassword and m_lenPassword come out the same as before for a normal password and for an empty one.